The proxy business object files do not agree on where the primary data-contract alias goes. In this file, StationConfigurationsData is buried among the other using directives. It should sit at the top, as the other object files are being arranged, so readers find the contract type first.

Today the StationConfigurationsData alias sits in the middle of the using block. It comes after the Proxy.Types import and just before the ObjectBaseData alias. I want it as the first line of the file, ahead of using System, to match the layout I'm applying to the sibling files. There the main contract alias (ComponentPackageData, GridBoardContract, CadImportMappingRuleClass, ServiceContract) moves to the top.

This is ordering only. Compilation-unit using directives are not order-sensitive. The alias is fully qualified, so it does not depend on any other import. I leave ObjectBaseData where it is and keep a blank line in the old slot, so the surrounding block stays recognisable. No test can observe this. The check is that the file still compiles and every reference to StationConfigurationsData resolves to the same contract type. It is also worth a quick look for anything else named StationConfigurationsData that could now clash.